Coordinates between -1 and 0 degrees lose their sign when converted to degrees, minutes and seconds. For example, -0.5 shows as 0° 30′ 0″, and converting back gives +0.5. This puts points near the equator or prime meridian on the wrong side. Values in this range should keep their sign when shown in DMS and when read back from DMS. Existing behaviour for values with a nonzero degree part should stay as it is.

Today GetDMSValueFromDegree sets d from Fix(degree) and takes m and s from the magnitude only, so the sign rides entirely on d. When the input lies between -1 and 0, Fix gives 0 and the minus sign is lost. GetDegreeValueFromDMS has the matching flaw: only d < 0 takes the negative branch, so with d = 0 a negative m is simply added to a positive s, and 0, -30, 10 gives about -0.4972 instead of -0.5028. I still want d to carry the sign whenever it is nonzero. When d is 0 and the degree is negative, I put the sign on m if m is not 0, and otherwise on s. Going back, any negative component marks the value negative, and the result is built from the absolute values of all three. That also tolerates odd input such as a sign on both d and m.

The same pair of routines exists in several MainForm variants, so each needs the identical fix and an updated comment. Otherwise the forms will disagree. A test should pin down that -0.5 gives 0, -30, 0 and that 0, -30, 0 gives -0.5. It should also check a tiny negative value where m is 0, so that the sign lands on s. Finally, -74.2336 should still round-trip through -74, 14, about 0.96. The test base probably needs a helper for reading the text of arbitrary boxes.